The screen fade is a UI image that belongs on a scene's canvas, but it is still treated like the sound service: the first copy survives scene loads and later copies give way to it. Each scene should use its own fade, which clears the screen shortly after that scene loads.

Today the test harness's Host builds every scene with a root-level "Fade" object next to the SoundController. The start-up test expects both services to carry over into MainMenu and the scene's own copies to destroy themselves. That fits the SoundController, but the Fade draws through an Image, so it only makes sense under a canvas. Once it is parented under a canvas it probably cannot persist the way a root object does. Singleton-style persistence is therefore the wrong model for it, and I am not going to force the fade to stay alive.

In Host I am making the Fade a child of a "Canvas" object and changing the comment to match. The start-up test should pin down the split. The SoundController is still the first instance, and the scene's copy is gone. The old fade is destroyed, and Fade._Fade now points at the component on the new scene's "Fade" object. The Fade component probably needs matching changes so that each scene registers its own instance and starts its fade. I still need to check that.

In the menu test, after the switch to SelectionScreen, I run the engine for 2 seconds plus one Frame. The extra frame is there because the new fade starts on the frame after the load. The test then checks that the Image has shownAlpha of 0 and is disabled, so it no longer blocks the screen.